The test code carries casts that do nothing: the waypoint renderer setup casts its renderer and symbol to the interface types they already satisfy. These casts add noise to the tests and hide what they really set up. I want them gone with test behaviour unchanged.

The waypoint layer's renderer is currently built as a SimpleRendererClass whose Symbol is a SimpleMarkerSymbolClass with Size 10. The renderer is cast to IFeatureRenderer and the symbol to ISymbol before assignment. Both conversions are implicit, since the classes implement those interfaces, so the casts change nothing at runtime and only clutter the line. In another test, a lambda over table.Elements.OfType<ILineElement>() recasts each element to ILineElement, although OfType already yields that type. That one goes too.

I will drop the casts and leave the object initializers as they are. The compiler then checks the same conversions, and if one fails it shows up at build time, not later. I don't see any edge cases. The assertions must keep passing with the same values: the Size 10 marker, and the count of 4 bold line elements with Symbol.Width equal to 2. Other files probably hold similar casts that are worth a look.